When the model is set up to run, junction boundary conditions are not yet in place: fixed-flow pumps, assigned flows, pump constants and set pressures. So the known-flow calculation and the solver can read stale or empty values. Setup should leave every junction's boundary condition ready before anything reads it.

SetupModelToRun builds the pipe and junction arrays and their connections. It builds the legs and sets closed status, fluids and properties with ChangeProperties, then ends with DetermineLegStatus. Per-junction boundary data is never filled in on this path: the fixed-flow pump's or assigned flow's FlowJct, a pump's JctConstant, and set pressures. Any caller that relies on this setup before computing known flows or solving therefore depends on some other step having run SetJctSpecificData first. That is fragile. I'll call SetJctSpecificData at the end of the setup, after DetermineLegStatus. The boundary data probably depends on junction closed status and fluid, which are settled by then.

I still need to check whether other callers already call SetJctSpecificData. If so, they now run it twice, which should be harmless if it only assigns values. I'll extend the summary to mention it. A test should set up a model with a fixed-flow pump and a set-pressure junction, run only SetupModelToRun, and check that FlowJct and the set pressure are populated and that SolverError stays clear.